The storage-usage percentage code casts both operands of usedBytes / totalBytes to double, which is noisy and harder to read. Simplify the cast-heavy arithmetic so the intent is clearer, without changing any computed value, including the fully-used fallback when total storage is zero.

In two places the fraction is computed as ((double) usedBytes) / ((double) totalBytes). One is the pie drawing, which first checks totalBytes == 0 and uses 1.00. The other is inside the loop that compares pc against maxPercentage. Casting both sides is redundant. In C# a cast binds tighter than division, so (double) usedBytes / totalBytes already makes the left operand a double. The right operand is then promoted, and the division stays floating-point. It never becomes integer division. The value is unchanged.

The loop version has no zero guard. If totalBytes is zero there, the result is probably Infinity or NaN, just as it is today. This cleanup does not touch that behaviour. I'm keeping the edit to the cast only, not reworking the guards. The main risk is reading the cast as applying to the whole quotient, so I want a test that pins it down. For example, used 1 and total 3 must give about 0.333 and not 0, and total 0 in the drawing path must still give 1.00.